The label entry dialog second-guesses what the user types. It trims the text and refuses to close on an empty label, showing a warning instead. The dialog should return the label exactly as typed and close on validation, leaving acceptance to the screen that uses it.

Today the `Libelle` property returns `TxtLibelle.Text.Trim()`. The validate handler checks whether that trimmed value has length 0. If it does, it shows "Vous devez saisir le libellé." as a warning, puts focus back on `TxtLibelle`, and returns without closing. So the dialog enforces its own rule and also alters the text. I want the getter to return `TxtLibelle.Text` as is, and the handler to just set `DialogResult.OK` and close. I'll update the property's doc comment so it no longer promises trimming. The setter already writes straight to the text box.

The edge cases are empty and whitespace-only input, and input with leading or trailing spaces. These now reach the caller unchanged. The callers, probably the Paramètres lists, and whatever they store still need a look to see how they cope with such values. Similar dialog-level checks are being dropped elsewhere, such as the at-least-one-column rule. The `Libelles` test step that expects the refusal message has to go. A test should confirm that validation closes with OK and that `Libelle` returns the text verbatim.